The facadier scaffolding screens read the chosen mesh width, such as "2,5m", using the machine's current culture. On a culture that uses a dot as decimal separator, "2,5" is misread or fails, so the calculation is wrong. The width should parse identically on every machine.

Today, when num_HauteurBase is at most num_HauteurTotale, the code takes the first three characters of cb_LargeurMaille.Text, such as "2,5", and hands them to Convert.ToDouble with no culture. That only works where the current culture's decimal separator is a comma. Elsewhere the comma is probably taken as a group separator, so "2,5" can come back as 25 rather than 2.5, or the parse can throw. The value then goes into om_CalculFacadierAuto as largeurMaille. I could just pass a French culture, but then I am betting the list text always uses a comma. Swapping the comma for a dot and parsing with InvariantCulture handles both "2,5" and a dot form.

The other facadier screen has the same Substring(0, 3) parse in its else branch, so I fix it there too and reword both comments. The fixed three-character slice is unchanged, so a width text that does not fit that form is still a separate question. A test should run under en-US and fr-FR and check that "2,5m" gives 2.5 both times.